Source comments in the CLI entry point point readers to internal design documents (for example the CLI design and usability docs). Those references are unhelpful or stale for anyone reading the code. The comments should explain the behaviour on their own, without pointing to documents.

The header comment describes `velsania` as the maintenance-oriented backup CLI and adds a parenthetical path to a design document. The comment above the `--lang` / `-l` handling in `Program` cites a usability document section on internationalisation. Those paths tie the code to documentation layout. Once the docs move or aren't shipped, the references become stale. The comments already say what matters: Commands holds the implementations, Program wraps them with exit codes, and the language flag has to be stripped before the command name is detected. So I'll drop only the document references and keep the explanatory text. The language comment can also be folded into fewer lines.

This is comment-only, so there is no behaviour to test. The argument filtering loop stays as it is. Other files probably carry similar doc references, and I'll clean those up the same way.